In the patient dialog, when the payer kind is switched to additional assurance, the title list is not refreshed and keeps whatever subset the previously selected kind loaded. Additional assurance should offer the full list of titles, as the ministry kind does.

refreshTypes2 switches on LocalPayerKind, selects the matching step-2 page and, for the other kinds, calls reloadTypes with the subset of titles that kind allows. The AdditionalAssurance branch only sets step2Navigator.SelectedPage to step2AdditionalAssurancePage and never reloads the types. Whatever list was loaded earlier therefore stays in place. If the user first picks a kind with a narrow subset and then switches to additional assurance, they are stuck with the wrong titles. If additional assurance is the first kind chosen, the list may be whatever it started as.

The fix is to call reloadTypes in that branch too, passing an empty array. I take the empty filter to mean "no restriction", which gives the full list the doc comment promises. I still need to check in reloadTypes that an empty array really means everything and not nothing. I'll also update the summary comment to name additional assurance alongside ministry. A test should switch from a restricted kind to AdditionalAssurance and assert that the full title list is shown.